The amount field on the Apply Payments receipts screen has no test showing that it displays money as dollars under the locale the program is started with, as the README says it should. A regression test should confirm the blank amount reads "$0.00", so a currency-format break is caught.

The receipts tests already drive the real UI. They start the program on SAMPLE.VDB5, click a menu item, answer the form that opens, and exit. What none of them check yet is how C1NAmount on PayInv formats its starting value. The README promises dollar formatting under the locale the program starts with. Without a test, a change to the control's format string or to how the culture is set at startup could quietly show a different symbol or separator.

I'll follow the existing pattern. I use Ui.Answer(Of PayInv) before clicking mnuReceiptsApplyPayments, and inside the handler I assert that C1NAmount.Text equals "$0.00". I then clear the message box with Ui.AnswerBox("OK") and click BtnExit so the test tears down cleanly. I think checking the empty amount is enough, because it pins both the symbol and the two decimal places without entering data. The test depends on Ui.Run starting the program under the intended locale, so that setup probably needs a look.